The chart record classes derived from ChartRecordBase use inconsistent names for the same overrides. Some use Read/Write and ReadChildren, others use cryptic names like m_cz and m_db. Every subclass should use one clear, consistent set of names so the read/write flow is easy to follow and maintain.

Right now ChartRecordBase subclasses disagree on naming. TextRecord, RichTextGroup and DefaultTextItem override Read(JalneFenChartReader) and Write(JalneFenChartWriter). AxisGroup and ChartGroup also have a protected ReadChildren(records, index) that their constructors call to set _c. ObjectRecord, MsoDrawingRecord, TextObjectRecord and DrawingObjectRecords use m_cz for reading and overload m_db for both the record-consuming step and the writer. It is unclear why those names differ, but m_db carrying two unrelated meanings is especially confusing. I will settle on ReadRecords for consuming the record list, ReadChart for building the object model from the reader, and WriteRecords for emitting structures.

Renaming only the overrides won't compile, so the abstract or virtual declarations in the base class need the same names. Every call site probably needs updating too, including callers of the old Read/Write and the constructors that assign _c. TextRecord has a second Write(chartWriter, null) overload that WriteRecords delegates to. It keeps its name, so I must check that the call still binds to it. Tests only need to show that behaviour is unchanged: a chart round-trip through reader and writer should give the same output as before.